The channel list for a stream device is read wrongly in a 64-bit process. The native call that returns the camera info buffer is declared as returning a 32-bit integer, so the pointer gets truncated. A valid high address can also show up as negative and be rejected as "no data". Channel lists need to come back correctly on 64-bit hosts. A null buffer should still be reported as an error, and a zero count should still yield an empty list.

Right now nvs_getCameraInfo is declared to return int, and ParseData takes that int as bts. It treats any value of zero or below as missing data and throws. Otherwise it builds each record address with new IntPtr(bts + iOffSet). In a 64-bit process the native function returns a full pointer, so the int drops the upper bits. A real address can also land in the negative range after truncation, and the "0 >= bts" check then rejects it. The fix is to carry the value as IntPtr from end to end. The import should return IntPtr, ParseData should accept IntPtr, and the null check should compare against IntPtr.Zero only, since "negative" has no meaning for an address. The offset arithmetic should move to IntPtr.Add so it never drops back to 32 bits. Casting the IntPtr to long would also compile, but it keeps the integer view of a pointer alive and makes misuse easy again.

Every caller of ParseData has to pass an IntPtr now. GetChannelList probably already stores the native result in a local that needs its type changed, and its doc comment should say "zero address" rather than "non-positive". Existing tests that pass 0 and 1 must use IntPtr.Zero and new IntPtr(1). The tests should pin down two cases: a zero pointer with a nonzero count throws, and a zero count with a nonzero pointer returns an empty list without reading any memory. Other P/Invoke declarations in the project that use long for native int handles deserve the same look.